Three problems come from how the PdfToolStrip is linked to a PdfViewer. First, its Open button puts the viewer in pan mode rather than showing the open-file dialog, so users can't open a document from the toolbar. Second, when the toolbar is detached from a viewer, it stays subscribed to the viewer's tool-strip dispose notification, so a viewer that outlives the link can still call back into a toolbar that is gone. Third, the Enter handlers on the page and zoom text boxes are not removed when the toolbar tears down its own wiring. All three should be fixed.

The Open button's click handler reads this.viewer into a local, checks it for null, and forwards to pdfViewer.PanButton_Click. That is a plain wiring slip: it forwards to the wrong viewer method. The fix is to forward to OpenButton_Click, keeping the null check and the try/catch that reports exceptions through the viewer. I'm not moving the file-open logic into the toolbar. The viewer owns the dialog, the FileOpenDialogShowing event and the initial directory, so delegating to it is correct.

In the unlink block, the toolbar removes its handlers from ToolStripPageModeChanged, ToolStripZoomValueChanged, ToolStripViewChanged and the others, then sets this.viewer to null last. The comment says that from then on every handler's null check skips the viewer. ToolStripDispose is a separate case. Its handler, DisposePdfToolStrip, is wired at link time, which I'll confirm in the associate code, but it is never removed here. The viewer therefore keeps a reference to the detached toolbar and may call into it later. I'll remove it alongside the others, before the field is cleared, and with the same delegate type, PdfViewer.ToolStripDisposeHandler, so the removal matches the added handler.

In the toolbar's own dispose/unwire routine, textBox1 and textBox2 already lose their KeyDown, MouseDown and (for textBox2) Leave handlers, but not Enter. If Enter is wired in InitializeComponent, the teardown should mirror it. I need to check that textBox1_Enter and textBox2_Enter exist and are actually subscribed. A test should click Open on a linked toolbar and confirm that the open path runs and the cursor mode is unchanged. It should also relink the toolbar to a second viewer, dispose the first, and check that the detached toolbar is not called.